The traffic violation detector misbehaves in two cases. It still registers vehicles entering its trigger when it has been disabled because the intersection has no traffic light. It can also hit a null reference when a vehicle is destroyed while inside the zone. Both cases should be ignored cleanly, with no false tracking and no errors.

In Unity, OnTriggerEnter still fires on a disabled MonoBehaviour. Disabling the component only stops Update-style callbacks. The detector is disabled when there is no traffic light, but it still records entering vehicles into vehiclesInZone and may act on them. The simplest fix is to check `enabled` together with IsVehicle at the top of OnTriggerEnter. I prefer that to removing the collider or the component, which would need changes elsewhere that I would have to look into first.

The second problem is in the per-vehicle check. After confirming that vehiclesInZone contains the vehicleId, it calls GetComponent on vehicleObject. A vehicle destroyed inside the zone probably never produces an exit event, so its entry lingers and vehicleObject compares equal to null under Unity's overloaded equality. I will remove the entry and return at that point, before GetComponent. A test should cover a vehicle that enters a disabled detector and is not tracked, and a vehicle destroyed inside the zone that gets dropped from the dictionary without an exception.